Opening the start window more than once stacks a new endless blink on the "tap to start" label each time. The continue countdown can also stay hidden when a later continue offer appears. Each start window should have exactly one blink running, and every continue offer should show its countdown.

Each time the start window opens, it fades in, blocks raycasts, and calls DOColor on lbTapToStart with infinite yoyo loops. Nothing keeps or kills that tween, so every later opening adds another endless tween on the same label. They fight over its color and pile up for the whole session. I'll keep the tween in a field and only create it when the field is null. One blink then runs for the life of the controller. I prefer this to killing and recreating the tween each time, because the blink never needs to change. I still need to check whether anything elsewhere kills all tweens. If so, the field would point at a dead tween and the blink would not come back.

The continue path resets _quantityCurrent and continueCountDownFill before starting its countdown tween. It never turns continueCountObj on, though. Some earlier path, probably the timeout or the choice, hides that object, so a second continue offer runs its countdown with nothing on screen. I'll activate continueCountObj there. Tests should pin down two things. Opening the start window twice should leave a single tween on lbTapToStart. A second continue offer should show the countdown object.